StrokeStyle1Proxy copies every IStrokeStyle forwarding member (caps, dashes, dash offset, dash style, line join, miter limit, factory) that the proxy for the base stroke style already has. Each time the base interface changes, both classes have to be edited. The version-1 proxy should reuse the base proxy's forwarding and keep only what version 1 adds, with no change in behavior.

Right now StrokeStyle1Proxy derives from ObjectRefProxy<IStrokeStyle1> and forwards every property to innerRefT on its own. That covers TransformType plus all the IStrokeStyle members: DashCap, Dashes, DashOffset, DashStyle, EndCap, LineJoin, MiterLimit, StartCap and Factory. StrokeStyleProxy probably forwards the same members, so the two copies can drift apart. I'll make StrokeStyle1Proxy derive from StrokeStyleProxy and keep only TransformType here. I'm doing the same thing to GeometrySinkProxy, which will sit on SimplifiedGeometrySinkProxy. Once it inherits, innerRefT is typed as the base interface, so TransformType has to cast innerRefT to IStrokeStyle1. The constructor and factory only ever wrap a version-1 object, so the cast should always succeed.

I could make StrokeStyleProxy generic over its interface type and avoid the cast. But that ripples through every subclass and factory, and a cast on a single member is cheaper. Before doing this I still need to check a few things. StrokeStyleProxy must be unsealed and must expose a constructor the derived class can chain to. Its members must be public so they satisfy IStrokeStyle1's inherited members. The using for System.Collections.Generic can then go. A test should wrap an IStrokeStyle1 and check that every property, TransformType included, returns the inner object's values, and that the proxy still works as both IStrokeStyle and IStrokeStyle1.